The field-parameter form (frmParametroCampo) still spells every message-box style as VBLibrary.VBRUN.MsgBoxStyle.Exclamation or .Critical. That applies to the "Código não cadastrado." warnings, the 16-position numeric-width warning, the "Tipo de Verba/Indicador não informado." checks, the repetitions warning, the required-content check and the translated-error handlers. The rest of the project is moving off these fully qualified VBLibrary paths. This form should use the plain MsgBoxStyle names like other code, so it reads consistently and depends less on that library path. Every message, its text and its icon must stay exactly as users see them now.

Today every call to supSMsgBox in this form passes its style as VBLibrary.VBRUN.MsgBoxStyle.Exclamation for validation warnings or VBLibrary.VBRUN.MsgBoxStyle.Critical inside the Catch blocks that show supRetornaErroTraduzido(Err, True). The warnings cover an unknown indicator code, which resets mskCdIndicador to "0". They also cover a numeric field wider than 16 positions, checked in two places, one of which exempts fields 183 and 193. The rest are a missing verba or indicator type when the boletim field is not 206, an unknown level or verba code, repetitions that overflow the payslip height, and an empty txtdsConteudoInformado. Behaviour is correct; what stands out is the long qualified enum path repeated at each call.

The need comes from a wider cleanup. Other modules are dropping library-qualified names too: the contracheque code calls modRotinas.glbGenericas instead of SULibrary.modSULIB, and modCONTABIL calls Trim6 unqualified. Helpers such as funExecutaSQLEx, DeletaCalculoMatricula and MontarConnectionString are gaining optional parameters so callers can be shorter. This form is one more place where the verbose VBLibrary.VBRUN prefix should go. The short name MsgBoxStyle probably binds to the standard Visual Basic enum, which supSMsgBox most likely accepts. I still need to check supSMsgBox's parameter type to confirm the short name resolves to what it expects.

I could instead add an Imports alias for VBLibrary.VBRUN at the top of the file. That would hide the prefix but keep the form tied to the library's enum, and it would work against what the neighbouring changes are doing. I prefer plain MsgBoxStyle so the form reads like ordinary VB.NET. I only change the style argument. The message strings, the supVoltaCampo calls that return focus, the Close calls on snpWork and snpVerbas, and the Exit Sub paths stay exactly as they are.

Edge cases are mostly about name resolution. If the project imports both VBLibrary.VBRUN and Microsoft.VisualBasic, MsgBoxStyle could be ambiguous and fail to compile. It could also bind to an enum whose numeric values differ from what supSMsgBox maps to icons. Exclamation and Critical have standard values, so any mismatch would probably show up as a wrong icon, not a crash. I need to confirm that the build resolves the name cleanly and that no other call in this form still uses the qualified form with a style I have missed.

Nothing else in this file has to change. Other forms that call supSMsgBox with the qualified enum probably want the same treatment for consistency, but that is separate work. If supSMsgBox is typed against the VBLibrary enum, its signature or an overload would need a look before this compiles.

A test should confirm the form compiles and that each path still shows the same text with the same icon. Entering an unknown indicator code should show the exclamation warning and set the field to "0". A numeric width of 17 should warn, except for fields 183 and 193 where that check is skipped. Saving without a verba or indicator type on a field other than 206 should warn, as should overflowing the repetition count and leaving the required content empty. Forcing an exception in any of the three handlers should still produce the critical-style translated error.